The product's core libraries are being rebranded from "Torlafen" to "Alfa". The core and Windows namespaces, the shared types (model source, data sets, grids, value types, editor interfaces) and the classes built on them all still carry the old prefix. Until every consumer follows, the designer projects will not compile against the renamed libraries. The license template parameter panel, along with the other editors and tree managers in ZalsaLio, needs to use the new names. It must behave exactly as it does today: same columns, same row building, same edit and delete flow.

This panel derives from the Torlafen data set panel. It imports TorlafenCore, TorlafenCore.Licensing, TorlafenWin and TorlafenWin.Dialogs, and refers to Torlafen-prefixed types throughout: the model source, the license template parameter and its editor, the data set, its info and row types, and the value type enum used in every AddColumn call. Its own class name, TorlafenLicenseTemplateParamDSPanel, has the same prefix. Once the core libraries publish their types under the Alfa prefix, none of these references resolve, so the file has to move with them.

The work is a mechanical rename. I swap the four using directives for their AlfaCore and AlfaWin counterparts and rename the class, its constructor and the field types to the Alfa equivalents. The cast of mainForm to the parent editor now targets AlfaLicenseTemplateParametersEditor, and PrepareLicenseDataSet returns and builds an AlfaDataSet with AlfaDataSetInfo and AlfaDataSetRow. I could add type aliases or keep thin Torlafen-named wrappers in the libraries so this file compiles unchanged. That would leave two vocabularies in the code and postpone the same edit, so I rename directly, in line with the sibling files (the anonymization info editor, the conditions use editor, ClassTreeManager) that are being converted the same way.

One thing is not a pure type rename. The fourth column of the license data set is named by the string "TorlafenValueType", and I plan to rename that string to "AlfaValueType" to match. Column names in these data sets can be lookup keys. The property anonymization editor says outright that its column names are what OnClose reads back, and that renaming one breaks the lookup. The parameter's ReadFromDataSet is called in both the edit and delete handlers, and it probably works by position, given the comment that values are set in AddColumn order and walked by dsIx. Still, I have to check whether it or anything else in the licensing code looks that column up by name, or persists it. If it does, the string changes together with that reader, or it keeps the old value.

The column order, visibility flags, the eleven column infos numbered by pre-increment, and the row-building sequence all stay as they are. The constructor still assigns the parent editor before InitializeComponent and RefreshDataSet, because building rows calls GetValueCaption on the editor. The cast is still unguarded: a mainForm of the wrong type throws InvalidCastException, exactly as before. The edit handler still reads only the first selected index and the raw Options datum. The delete handler still calls SetDelete before emptying the parameter and passing it to SetControlValues. The surrounding comment that names the required editor type still uses the old class name, and comments like it need a look, since they no longer match the code.

Beyond this file, every project that constructs the panel or subclasses the data set panel needs its references updated. That includes the license template parameters editor itself, which passes itself in as mainForm. Designer files, resource names and any reflection or serialized type names that embed the Torlafen prefix also need checking, since the compiler will not catch string-based references. ClassTreeManager shows that local variable names like torlafenClass are being renamed too, so I keep naming consistent here.

A test should open the license template parameters editor with a list of parameters and confirm the grid shows the same rows and captions as before. It should then select a row and edit it, checking that the parameter read back has the expected Options value and other fields, and select a row and delete it, checking that SetDelete receives the filled parameter. That last pair covers the renamed value-type column if ReadFromDataSet turns out to depend on its name.